When subtitles are pasted from the buffer into the list view, the pasted rows look wrong under Mono. Their subitem cells, such as the text columns, are drawn at the positions of the buffer rows they were copied from, not in the new rows. This affects pasting at a selected index, pasting at the end of the list, and moving items between the list and the buffer. The pasted rows should draw every column on their own line, just as they do on .NET, so the list stays readable after a paste.

Today every path that copies a row from lvBuffer, or from the itemsToMove list, into lv calls ListViewItem.Clone. This covers the insert-at-index loop, which walks the buffer from its last item down to its first, the append-at-EOF loop, and the move routine. On Mono, Clone copies the subitems but leaves them owned by the source item. The control then works out a subitem's bounds from that owner, so a pasted row shows its own first column while its other columns are drawn where the buffer row lives. The main item Bounds look correct, which is why this is easy to miss.

I want a small shared helper that builds a fresh ListViewItem instead of relying on Clone. It makes a new ListViewSubItem for each source subitem with a Nothing owner and copies Text, ForeColor, BackColor and Font. It then passes that array to the ListViewItem constructor, which takes ownership, along with the ImageIndex, and it keeps UseItemStyleForSubItems. I rebuild the item rather than fix owners after the fact because the owner can't be reassigned through the public API. Tag, checked state, group and the other properties are not carried over. I should probably check whether the buffer rows rely on any of those.

Only the copies that go into lv need this. The move loop still adds itm.Clone into lvBuffer, and I'll leave that as it is, since the buffer's drawing isn't the reported problem. A test should paste into the list and then assert that a pasted row's SubItems(1).Bounds.Y equals that row's own Bounds.Y.